Each time the gauge location editor page reappears, it subscribes to the view model's landscape-change event again. The handlers pile up, so an orientation change runs the landscape update more than once. Each page should have exactly one active subscription, no matter how often it is shown.

In the appearance path, once a view model is available, the page calls setIsLandscape() and then attaches a new lambda to vm.In_IsLandscapeChanged. An existing comment already says this handler is added again on every appearance and is never removed. After the page has been shown N times, the event carries N identical lambdas, and each orientation change calls setIsLandscape N times. The work is repeated for nothing, and if the view model outlives the page it probably keeps the page alive. An anonymous lambda can't be unsubscribed with -=, so pairing the += with a removal on disappearing would first need the lambda turned into a named handler.

The simpler fix is a private bool, isLandscapeHandlerAdded, that guards the subscription so it happens once for the page's lifetime. The direct setIsLandscape() call stays outside the guard, so every appearance still refreshes the layout. One caveat is that the guard assumes the BindingContext doesn't change to a different view model. That probably holds, since the view model is passed in through the constructor, but it is worth checking. A test should show that a page appearing several times and then rotating calls setIsLandscape only once for that rotation.